The update-check test asks with a hard-coded current version of "1.0.0". The real Help > Check for Updates passes the program's own product version. So the test can pass while the real check behaves differently. It should use the same version the program actually reports.

Today CheckFindsTheNewerVersionAndItsSetupFile builds the update checker with the literal "1.0.0". It then asserts that a newer version exists and that the newest is 1.1.0.0. The menu command takes the current version from Application.ProductVersion, so the test does not exercise that input. A product version that parses badly or carries extra text would only break the real menu, not the test. In a test host, Application.ProductVersion probably describes the test runner rather than the program. So I read the AssemblyInformationalVersionAttribute from MainForm's assembly. That is the value ProductVersion reports for the application itself.

The attribute must be present on the program assembly, or GetCustomAttribute returns null and the test throws. I still need to check the project settings for that. The informational version may also include suffixes, and the parsing inside the update check probably has to cope with them. If it does not, that code needs fixing too. The test should keep asserting HasNewerVersion and the newest version 1.1.0.0. That assumes the program's own version stays below the one in the test's update feed.